The current-job fragments and their payment-options model use cryptic local names like rdgrp, btncont, f0 and cbr. They also use a miscapitalised property, SelectedpaymentOption. This makes the flow hard to read and maintain. Tidy the naming without changing behaviour.

The payment-options model exposes SelectedpaymentOption with a lowercase "p". It is written in this component's model constructor, where Cash is the default, and read in the job-complete fragment when it calls TakePayment. Renaming the property to SelectedPaymentOption means every reference has to move together or the build breaks. That includes the default assignment here and the read in the complete fragment, and the payment-options fragment should probably get a look too. I considered keeping the old name as an alias but rejected it, since nothing outside these fragments should depend on it.

While I'm in these files I'm renaming the terse locals to descriptive ones. I'm dropping the stray double semicolon and removing the unused cur/item lookup in MovePrev. I'm leaving the missing first-page guard in MovePrev alone, because this is a pure rename. A quick check should confirm that Cash is still the initial selection and that the selected type still reaches TakePayment.